The supplier enquiry object in Creditors.Enquiry refers to the reminder list type by its bare name, ReminderInfoList. That name probably no longer resolves to the shared reminder list, or it resolves ambiguously. Suppliers' Reminders should load from the common reminder list, still filtered to the supplier reminder type.

Today the Reminders property registers a PropertyInfo of ReminderInfoList. On first access it lazily calls ReminderInfoList.GetList(Me.Id, ReminderType.Supplier) and stores the result. The bare name depends on how the compiler resolves it inside Creditors.Enquiry. With the other enquiry types being reworked, probably another ReminderInfoList is now visible there. It could also be that the common one is no longer picked up by an import. Either way, the property risks binding to the wrong type or failing to compile. The intended type is the one in Common.Enquiry.

I qualify all four uses as Common.Enquiry.ReminderInfoList: the PropertyInfo type and the RegisterProperty type argument in the registration, the property's return type and the GetList call. I do this instead of adding or changing an Imports line, because a namespace-wide import would also affect other names in the file. The property type and the registered type have to match, or GetProperty and LoadProperty won't line up. The ReminderType.Supplier filter and the lazy FieldExists check stay as they are, so the same Id under another reminder type still isn't mixed in. Callers that bind to Reminders should be checked against the qualified type. A test should confirm that a supplier's Reminders returns only supplier-type reminders for that Id.